The dashboard repository no longer builds since the shared model types were reorganized. The asset account-type enum it refers to by its old name cannot be resolved, and some types it relies on now live in different namespaces. The cash-and-bank overview figure and the asset account balance list must compile again and keep filtering on the asset account type across the user's accessible branches, so the dashboard shows the same numbers as before.

In two places the repository casts `AccountTypeMasterEnum.Asset` to int and passes it as the `Asset` parameter. The first is the query that sums debit minus credit into `CashAndBankBalance`. The second is the query that returns `DashboardAccountRow` rows, which are then ordered by balance and name. Both also pass `accessibleBranchIds`. After the model reorganization the asset type enum is called `AccountMasterType`, probably in the `FiscalApp.Models` namespace, where other enums such as `InvoiceStatus` now sit. The simplest fix is to reference the new name and add using directives for `FiscalApp.Models` and `FiscalApp.Models.TransModels.SalesModels`. The second using is probably for another sales type this file uses. I would rather not add a local alias that keeps the old name alive, because that hides the move and leaves two names for one concept.

The key point is that the integer value sent for `Asset` has to stay the same. The SQL compares it against stored account type ids, so if the renamed enum numbers its members differently, the balance and the account list would quietly go wrong. I still need to check `AccountMasterType.Asset` against the old value. Other callers of the old enum name elsewhere probably need the same rename. A test should check that the cash-and-bank balance and the asset account rows for a known set of branches match their values before the rename.